The real-time status broadcaster still lives under the old SyleLio namespace and imports SyleLio modules. The codebase is moving to the ProtectorNet root namespace, and this file has to match so that it compiles and resolves its dependencies alongside the renamed projects.

Right now this background loop declares itself in SyleLio.RealTime. It pulls in SyleLio.CommonActors, SyleLio.Health.Abstract, SyleLio.MultiTenant.Database, SyleLio.RealTime.Abstract and SyleLio.StatusManager.Abstract. The loop polls the status tracker about every 100 ms and pushes state and health updates. The sibling projects it depends on are being renamed to ProtectorNet.*. Once that happens, these usings stop resolving and the file no longer builds. Callers that reference ProtectorNet.RealTime would also fail to find the type.

The fix is purely mechanical. I swap the root segment in each using and in the namespace declaration, keep the sub-namespaces exactly as they are, and leave the Microsoft imports and all logic untouched. I don't add aliases or a shim namespace, because other files are moving to ProtectorNet in the same sweep. I still need to check for any fully qualified SyleLio references elsewhere, such as the one already handled in the recording service. For testing, it is enough that the solution builds and that existing real-time tests find the broadcaster under ProtectorNet.RealTime.